On the selection screen, the camera is supposed to swing to 120 degrees about the vertical axis while pimtimer runs. Instead it ends up at a wrong, distorted orientation. The camera should face that fixed heading each frame without its tilt and roll being disturbed.

Right now the branch copies center.transform.rotation into a Quaternion, sets its y component to angle (120) and writes it back. A quaternion's y is not an angle at all. Stuffing 120 into it gives a badly unnormalised quaternion whose meaning has nothing to do with 120 degrees of yaw, so the camera snaps to some arbitrary orientation. The existing comment even admits this. The selectcamrotator component is disabled right after, so nothing else overwrites the result.

The fix is to work in Euler space. I take eulerAngles, replace only y with angle, and rebuild the rotation with Quaternion.Euler from the three components, so x and z keep whatever the camera already had. An alternative would be building the rotation from angle alone, but that would zero any existing pitch or roll. I'll update the comment to say the camera turns to 120 degrees.

Euler readback can re-express x and z in a different but equivalent form. Since they are fed straight back in, the orientation stays the same. A test should check that after this branch runs, center's eulerAngles.y is about 120 and x and z are unchanged.